The camera search report's entity filter lists servers, not cameras, even though the report searches camera events. Operators should pick cameras there directly. The report's page descriptor should also hold on to the SDK engine it is given when it is initialized.

Today the report's EntityTypes override returns only EntityType.Server. Its comment says the cameras come from the custom filter, so the entity picker offers servers and the operator chooses cameras somewhere else. For a report whose job is to search camera events, that is backwards. I'll have EntityTypes return EntityType.Camera and reword the comment to match. The query-building code that reads the selected entities probably assumes they are servers, so it needs a look to confirm it now takes camera GUIDs directly. The custom filter's camera selection may become redundant or conflict with this, so that needs checking too. A test should pin down that the filter list contains exactly Camera.

SearchReportPageDescriptor currently ignores the engine passed to Initialize. I'll override Initialize and store the IEngine in a private m_sdk field, so the descriptor has the SDK available for later work such as privilege checks. I'm only storing it for now, and I'm not adding a null guard.